Every MessageBar on screen shares one visibility state and one close command. Closing any bar acts on whichever bar first asked for the command, so bars hide or fail to hide together. Each bar should show and close on its own, while the shared message list stays as it is.

Right now mCloseCommand and mMessageBarVisibility are static. CloseBarCommand lazily builds the RelayCommand around CloseErrorBar the first time any instance reads it, and every later bar gets that same object back. That means the close button on a second bar calls the first bar's CloseErrorBar. It probably raises PropertyChanged on the wrong instance, so the second bar's binding never refreshes. The visibility is shared, so whatever it does change applies to every bar at once.

The fix is to make these two fields instance members. mMessageBarList and mMaxErrorsToDisplay stay static, because the messages are meant to be shared. The lazy creation in the getter stays, but now it gives one command per bar. I still need to check for static methods or properties that read or write mMessageBarVisibility. Those no longer compile and have to become instance members or be reworked. I also need to look at where messages get added and how that affects each bar's visibility.

A test should create two bars and confirm each returns a different command. It should close one bar and check that only that bar collapses, with the other still visible. It should also check that PropertyChanged fires on the bar that was actually closed.